Changing CMake project settings such as grouping, sorting, auto-refresh, the up-to-date check or the redundant target mode never takes effect. Committing the settings does not refresh or save the project, so edits are silently lost. Changed settings should be applied, and unchanged ones should still skip the work.

The constructor keeps `_Settings` as `this._Project.ItemSettings`, and `EndCommit` exits early when `_Settings.Equals(this._Project.ItemSettings)`. If `ItemSettings` returns the same object each time, which seems likely, then `_Settings` and the project's settings are one instance. Edits made through this wrapper then change both sides, so the check is always true and the save and refresh code below it never runs. Overriding `Equals` would not help, because both sides hold the same values.

What I need is the state from before editing began. I will record the values when the wrapper is built and compare against that record at commit time. Joining the exposed properties (`GroupSourcesByTypes`, `GroupSourcesByPaths`, `GroupTargetsByPaths`, `SortTargetsByNames`, `SortSourcesByNames`, `AutoRefreshProject`, `UseCMakeUpToDateCheck`, `RedundantTargetMode`) into one string is cheap and needs no cloning of the settings type. This assumes these properties probably read through to `_Settings`. They look like flags and a mode value, so the separator should not cause collisions. If a new setting is added later, it must also be added to the snapshot. A test should change one setting, commit, and check that the project is updated and saved. It should also check that committing with no changes returns early.